The demo's Do Txn button mishandles bad or locale-sensitive amounts. Today an empty or non-numeric amount makes the click throw an unhandled FormatException instead of telling the user what went wrong. The amount fields use a point for decimals, but parsing follows the current culture. Under a locale such as German, "1.08" is therefore not read as 1.08, and "1,08" may be accepted in an unintended way. I want the amount read the same way under every locale. Bad input, including a number too large to hold, should show a message and send no transaction.

Right now the purchase/cash and refund branches call decimal.Parse on the text boxes with the current culture and do no error handling. The comment there says the throw is what keeps DoTransaction from running. That works, but the user gets an unhandled exception instead of a message. The culture dependence is worse. Under de-DE the point is a group separator, so "1.08" does not come out as 1.08. A comma would be taken as the decimal mark, so the same screen behaves differently depending on the machine.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. That fixes the point as the decimal mark and gives no meaning to thousands separators, so "1,08" is refused instead of being read as 108. I could use TryParse with an if on each field, but wrapping the whole branch in one try keeps all three parses together. A filter on FormatException or OverflowException then shows ex.Message in a MessageBox and returns before DoTransaction. OverflowException matters because a thirty-digit amount overflows decimal. Other exceptions should still propagate.

The tests have to change with this. The old test asserted a FormatException, but now a message box appears and blocks, so the test needs a helper that clicks Do Txn and closes the box with a timer, counting how many it closed. For "", "abc", "1,08" and a 1 followed by thirty zeros, it should pin down exactly one message and empty txtRespSuccess and txtReceipts. The happy-path test should also switch CurrentCulture to de-DE and check that "1.08" reaches the control's AmtPurchase as 1.08. It must restore the culture in a finally block so other tests are not affected.